The comments in the product form's shared event handlers (field focus colours, numeric formatting, register-style typing, the catch-all no-op handler) are written in Portuguese, while the codebase is moving to English comments across its forms. Anyone who doesn't read Portuguese has to guess what each handler group is for. Please translate these comments into plain English, keeping their meaning exactly, including the details about decimal places and clearing zeros. Don't touch any behaviour, handler names, or user-facing text. This should match the translation being done in the service order and quote forms.

Today the partial class frmProdutos groups its field events into a few shared handlers, and each one has a short Portuguese comment above it. Campo_GotFocus and Campo_LostFocus set BackColor to vCorDestaqueCampo or vCorPadraoCampo. Numero_GotFocus selects the text with SelectAll and, going by its comment, clears a zero first. Valor_LostFocus formats with two decimal places. Quantidade_LostFocus uses vCasasDecimais, which its comment ties to the sales unit. Inteiro_LostFocus formats with zero places. Valor_KeyUp calls FormataNum to get cash-register style input. SemAcao takes clicks and SelectedValueChanged events that need no action.

Nothing is broken. The need is readability. The project is moving its comments to English, which I can see in frmOrcamentoServ and frmOrdemServico, where the summaries are being translated in the same pass. The product form should follow so that a reader meets one language throughout.

I'm translating each comment in place, line for line, rather than rewriting or expanding it. The comments are terse and accurate, and adding detail risks saying something the code doesn't do. I'm keeping the plain single-quote style used here. The other forms use XML summary tags, and converting these to that style would be a separate decision that doesn't need to ride along. I also keep "FormataNum" inside the parentheses, because it is an identifier people search for, not a word to translate. The same goes for leaving every Portuguese identifier as it is, such as Campo, Numero, Valor and SemAcao. Renaming handlers tied to many Handles clauses would be churn with real risk and no benefit for this task.

Several meanings have to come through exactly:
- "Vazio vira zero, com duas casas" becomes "empty becomes zero, with two decimal places", which matches FormatNumber(vCampo.Text, 2).
- "As casas decimais da unidade de venda" becomes "the decimal places of the sales unit", consistent with vCasasDecimais.
- "Sem casas decimais" becomes "no decimal places", matching the 0 argument.
- In Numero_GotFocus, the comment says a zero is cleared and the text is selected for typing. I keep both halves and don't claim any more about the clearing condition than the original does.
- "Nesta tela" becomes "on this form", since this is a Windows Form.

For spelling, I use "colour", though the neighbouring translations, such as "Amounts in reais", "0,00" and "surcharge", show no British or American spelling to match.

Only comment lines change. Handles clauses, colour variables, formatting calls and message text stay exactly as they are. User-facing strings, such as MsgBox text elsewhere in these forms, stay in Portuguese because they are UI, not documentation.

No automated test can tell a comment change from no change, so the check is that the project builds and the compiled output is identical. A review should confirm that every translated comment still sits directly above the handler it describes. It should also confirm that no Handles list or continuation underscore was disturbed, because VB line continuations break easily if a line is edited by accident.